Enum member names are inconsistent across the code. The room loader treats points whose PointType is "None" as anchors, which is misleading. UI screens call the resting fade state Normal, Idle or Null. The code should use one clear name for each meaning so it reads and builds consistently.

In the room loader, each point gets its world and local position and a PointType read with GetEnum. Any point whose type is not None gets logicID 1 and then reads its LogicID value. A point whose type is None is added to MapMgr's anchorEntities instead of being spawned, so "None" really means "anchor". I want the check and its comment to name the anchor case directly, with no change to the branching. The same cleanup lands elsewhere: fade checks in the UI screens move to one resting-state name, FadeState.None, and one screen compares interactionEle against 0.

The risk is the stored data. GetEnum reads "PointType" from the point, probably by member name or by number. I still need to check which. If it parses names, any scene data that says "None" must be updated. If PointType keeps a separate None member, such points would now fall into the spawn branch. A test should load an anchor point and one other point. It should check that the anchor lands in anchorEntities without a logicID, and that the other point gets logicID 1.